The navigation-history field in LoginWindowViewModel, `_moveHistory`, reads like a command ("move the history") instead of a state flag. This makes the back-navigation logic harder to follow. It is also out of step with MainWindowViewModel, which tracks the same state as `IsMovingHistory`. I want the flag renamed so it clearly says whether a history move is in progress. This is a readability fix only, with no change in behavior.

In LoginWindowViewModel, `_moveHistory` is a bool with three jobs. GoBack sets it to true before it decrements Index and sends NavigateLoginHistoryRequestedMessage. GoBack also returns early while the flag is true, and when Index <= 0. The navigation handler checks the flag so it won't record a new history entry when the URI change came from our own back navigation, and it clears the flag afterward. Reset clears it too. The name `_moveHistory` hides that it means "a move is currently happening," which matters for reading the early return in GoBack. MainWindowViewModel already calls the same concept `IsMovingHistory`, so I'm renaming the field to `_isMovingHistory` and keeping the private underscore convention rather than promoting it to a property.

For the same reason, MainWindowViewModel's local `moveToLast` becomes `hasForwardHistory`. It is true when Index isn't at the last entry, meaning there are entries to truncate, so the old name suggested the wrong thing. Every read and write of the field has to be renamed together, or the build breaks. None of the conditions change. Existing tests for history truncation, CanGoBack, and re-entrancy guarding in GoBack should pass unchanged.